The project does not compile because the scripts disagree on what the build-flavour enum members are called. In the tile-matching script, the achievement checks compare the Android store setting against a lower-case Amazon member. Other scripts use Google, google or Free, and none of these match the declared names. The scripts should all use the one canonical set of version and store names so that the project builds. The behaviour should stay the same: flush and last-tile achievement tracking still runs only for the no-store build and the Amazon build.

The tile-matching code in TilesScript has several match branches, for circle tiles, bamboo tiles and the generic last-tile case. After playing a sound and setting GameGUI.lastTileMatched, each branch calls CheckBambooFlushAch, CheckCircleFlushAch or checkLastTileMatched. It only does so when GamePlay.androidversion is AndroidVersion.none or AndroidVersion.amazon. The enum is now declared as none, GooglePlay, Amazon, IOS, ANDROID, so `amazon` no longer exists. Every one of these conditions fails to compile, and one unresolved member breaks the whole script assembly.

The fix is to spell the member Amazon in each of the six places where the achievement guard appears. I could instead add a lower-case alias member to the enum. That would keep two spellings for the same store and leave the inconsistency in place. The enums already hold GooglePlay, Amazon and FREE with the casing the rest of the code is moving to, so the call sites should follow it. The `none` member keeps its lower-case spelling in the declaration, so that half of each condition stays as it is. Logically each condition is unchanged: the achievement helpers still run for the none and Amazon builds and not for GooglePlay, which is the current default.

The same renaming has to happen everywhere that still uses an old spelling. GDPRController and CResultManager use `google`, and the two achievement button scripts use `Google`. All of these become GooglePlay. StartMusicAndExtraSDKs uses Version.Free, which becomes FREE. CResultManager also calls TransitionManager.instance, which now appears to be Instance. I still need to search the project for any other stale references. The key check is that the project compiles. Beyond that, with androidversion set to Amazon or none, a flush match should trigger the achievement checks, and with GooglePlay it should not.